The server-pick and role-creation steps in this test are a hand-copied version of the sequence `EnterGame` runs in the shared test helpers. When the login or create-role screens change, both copies must be fixed. This test should reuse the shared sequence while still checking the offline-reward window.

This test first checks that pressing startBtn with no server selected shows "未选择服务器". It then clicks the first server entry, presses startBtn, confirms with yesBtn on the tip page, types 侠{account} into the createRole name field and submits. Finally it asserts that the tip page shows "挂机时长" before inspecting topUI. `EnterGame` in the helpers runs the same clicks. The difference is that it then dismisses the offline window with confirmBtn and returns the account. I can't just call `EnterGame` here, for two reasons. It registers its own account, and this test needs to hit the no-server warning between login and server selection.

So I'll split the shared part into a public static `CreateRole(account)` that stops once "挂机时长" is showing. `EnterGame` will call it and then click confirmBtn. This test will call it right after its warning check. The test keeps leaving the offline window open, as it does today, so its topUI checks still run in the same state. Other callers of `EnterGame` should probably see no change.